In AddDragonElement, the locals carry generic names that say nothing about their role: gameObject holds the element prefab and component holds the task element's mediator. They should be renamed to describe what they hold, so the method reads clearly, with no change in behaviour.

AddDragonElement loads the "DialogDragonTaskElement" prefab from IResourceStorage into a local called gameObject. It instantiates that prefab under mSelectDragonElements with NGUITools.AddChild and takes the DialogDragonTaskElementMediator into a local called component. It then initialises the mediator with the slot, wires up the select button, appends the transform, adds the mediator to dragonSlots and subscribes UpdateStartButton to dragonSlot.Changed. The gameObject local is especially misleading because it reads like the MonoBehaviour's own gameObject property while actually holding a prefab. I'll rename it to prefab and rename component to taskElement. The rename stays local: no signatures, fields or call order change, and the same cleanup is probably being done in sibling views such as the dragon book and cloak room dialogs.

There is no logic to test here beyond confirming the build. The existing behaviour should stay as it is: each added slot produces one element, the element is registered in dragonSlots, and changing a slot re-evaluates the start button.